In the main menu's ad reward flow, the callback handed to the reward request has vague names: a delegate called `action` and a boolean parameter called `b`. Readers cannot tell what the callback represents or what the flag means. The names should state both plainly, with no change in behavior.

Right now the method opens a `LoadingDataPopup`, builds an `Action<bool>` named `action` whose parameter is `b`, and passes it to the `GetAdRewardRequest` constructor before sending it through `_photonService.SendReliableRequest`. When the callback runs, it closes the loading popup and opens an `InfoMessagePopup`. It shows "Thanks!" and "The award will now be credited" when `b` is true, and "Sorry" and "The award was not granted" otherwise. The comment above already says the flag is whether the server grants the reward, so the name `b` hides exactly what the reader needs.

I'll rename the delegate to `responseCallback` and the parameter to `isGranted`, and update both ternaries and the constructor argument to match. I could pull the lambda out into a named method, but that adds structure for no gain. Only local names change, so nothing outside this method needs touching, and the popup texts and call order stay the same. There is nothing new for a test to check. Existing behavior should just still show the same messages for both outcomes.